Two local variables in the TSR schedule import plugin have vague names: `istr` holds an element's integration position type, and `blk2` holds a commercial block found by time. The names hide what these values mean. They should be renamed to describe their content, with behavior unchanged.

In the loop over a block's `IMediaElem` elements, the result of `GetProperty("IntegrationPosType")` is stored in `istr`. The code checks that it is a string equal to "TSR", and if so sets `sch_state` to `ScheduleStates.D2_Already` and returns. `istr` reads like "integer string" or "input string", not a position type, so I'll call it `pos_type`. Later, when `found_block` is not a commercial block, `Schedule.FindBlock` is called with `BlockType.Commercial` and `EBlockBehaviour.BeforeInBlock`. If that finds something, it replaces `found_block`. That result sits in `blk2`, and `commercial_block` states what it holds. The comment above it, in Russian, says roughly "let's try to find a block starting from this time", which fits the new name.

Both variables are local and used only in the few lines around them, so this is a purely local rename. Nothing else needs to change. I'm keeping the lower_snake_case style that `found_block` and `sch_state` already use. No logic, comparison or call argument changes, so existing import tests should pass as they are. No new test is needed.